Writing a value to an OPC tag through GenericOPCServer sends the raw, unconverted input to the server, even though the code already converts it to the tag's type. Writes should send the converted value. Separately, reading a tag whose value is null should not crash.

Right now the write path converts the incoming newState into newStateTyped and assigns that converted value's string form to the tag's WriteValue property. The actual OPCClient.WriteItemValue call still passes the original untyped newState, though. So the server can receive a value of the wrong type while the tag object holds the converted value's string form. The fix is to pass newStateTyped to WriteItemValue, which makes the tag property and the server write agree. Converting inside WriteItemValue instead would duplicate logic that already exists here. The method still returns a fresh read of the server value, so a test can write a string such as "1" to a typed tag and check that the client receives the typed value.

In the read method, tagoutput comes from the tag's CurrentValue and can be null, for example before any update has arrived. In that case tagoutput.ToString() throws. Using a null-conditional call returns null instead, so callers now get null rather than an exception, and any code that uses the result may need a look. A test should cover reading a tag whose CurrentValue is null.